The user-management test that stores new logins cannot yet prove that those logins can actually log on. The logon-session and password-check helpers live in another test class, are tied to that class's own user database and key, and only ever check the login with ID 1. Other tests need to reuse them.

Today `LogonSession()` in this Part006 test class is an instance method. It reflects `IxvoTia.OfficeKit.Logon.UserManagement` into being using the class's own `UserConnection` and `CompanyKey`. The static `Validate(Manager, Password)` always passes login 1 to `ValidateUser`. That suits this class, which only checks the first login. The Part001 test now stores two new logins, and to check them it probably needs the same session and the same `ValidateUser` call, but against its own connection and key and for other login IDs.

I would rather not copy the reflection code into Part001, so I am lifting both helpers into `internal static` overloads. These take the connection and key, and the login ID, as parameters. The existing parameterless `LogonSession()` and the two-argument `Validate` stay and just forward to the new overloads, passing the fields and login 1, so the tests here keep working unchanged. `internal` is enough because the caller is in the same test assembly. I still need to check which IDs the new logins get, so the other test asks `ValidateUser` about the right ones. That test should confirm that each new login is accepted with its own password and refused with a wrong one.